The shop's count of balls and hats the player can afford is wrong. An unlocked item that costs more than the current diamond total still lowers the number, so the result can come out too low or even negative. The count should be exactly the locked items that the player's diamonds can pay for, so the shop badge is correct.

Right now GetAvailableBallsCount loops over ballPrices and counts every entry at or below the diamond total. It then subtracts GetUnlockedBallsCount() and one more for item 0, which is assumed to be free and always owned. That subtraction only balances out if every unlocked item is also affordable. A ball bought earlier that costs more than the current diamonds was never counted, yet it is still subtracted, so the result drifts low. GetAvailableHatsCount has the same flaw. The existing comment already admits the problem.

I'll drop the subtract-afterwards arithmetic. Instead I'll skip unlocked items inside the loop with IsObjectUnlocked(State.balls, a) or State.hats, so the count is just affordable plus locked. Because the loop index works as an ID, the price lookup needs GetBallIndexFromID / GetHatIndexFromID to reach the right price slot. I still need to confirm how those mappings line up with the State arrays. Item 0 no longer needs special handling as long as it is recorded as unlocked. A test should cover an unlocked item priced above the diamond total and check that the count stays correct and never goes negative.